When a PAX payment transaction throws, or connecting to the PAX device fails, the POSLink payment forms swallow the exception without saying anything. The form stays open and the cashier never learns what went wrong. Each such failure should show the error message and close the form.

Right now the thread that runs the transaction wraps its work in a bare catch that does nothing. After it, process2.Abort() stops the Run2 status poller. The connect routine catches Exception and only calls Globals.LogNothing(ex). So a thrown transaction or a failed connect leaves the form sitting there with no feedback. In the transaction catch I capture the exception and marshal onto the UI thread with BeginInvoke. There I show "Error Processing Payment" plus ex.Message through MessageDialog.Show and call Close, so the form ends as it would on a failed answer. The form may already be disposed by then, and BeginInvoke would throw, so I wrap that call in an empty try/catch. I use BeginInvoke rather than Invoke so the worker never blocks on the UI and still reaches process2.Abort().

In the connect catch I keep the logging and add an Invoke that shows "Connect to PAX error" with the message, then closes the form. The same fix goes into the other POSLink forms in both the POS and AutoBatch projects. The AutoBatch copies use their own MessageDialog.Show(owner, text, "Error") overload. A test should force the transaction to throw and check that the dialog appears, the form closes and the poller stops. It should also make the connect fail and check for the connect error and the close.